Importing locomotives from an ESU command station can crash when a locomotive's locodesc reply has only the type and kind entries, with no value after IMAGE_TYPE_INT. The import should skip setting the Railcom icon in that case rather than throw, so one incomplete record does not abort the whole import.

The parser reads locodesc as [type, kind, value]. It checks only that the array is non-empty before comparing element 1 to "IMAGE_TYPE_INT", and then parses element 2 into RailcomIcon. A one-element array makes the index 1 access go out of range. A two-element array with IMAGE_TYPE_INT passes the check and then fails on index 2. The guard does not match what the code actually reads. Because the condition reads element 2, I'm tightening it to require more than two entries, which also covers index 1. Wrapping the parse in a try/catch would hide real format errors, so I'm not doing that.

A non-numeric value would still make uint.Parse throw. I'm leaving that as is. The matching import code now skips int.Parse on an empty optional group, so the two paths treat missing data the same way. Tests should feed locodesc with one, two and three entries and check that RailcomIcon is set only in the three-entry IMAGE_TYPE_INT case.